The word-folding modular reduction sometimes returns a result that is not fully reduced, or is wrong, when the folded high part carries back into the top word of the window. Results must always be correct for every input and modulus.

Inside the `while (top >= mod._JfC)` loop, each window gets two passes. Each pass takes the bits of `words[top - 1]` above `_kw` as `high` and masks them off. Only on the second pass (`pass > 0`) are the word just above the window, or the incoming carry, shifted in and cleared. So the first pass folds only a small piece, and the large fold that includes `words[top]` happens last. No later pass catches the carry that fold can push back above `_kw` in `words[top - 1]`. Those stray bits remain when `top` moves down. That breaks the invariant the comment states: nothing is left above the window.

The fix is to bring in the upper word on the first pass (`pass == 0`). Then the second pass handles only the small carry, which is what it is for. I also correct the comment to say "first pass". I keep the `_kw > 0u` guard, because a shift by `32 - _kw` with `_kw == 0` is not meaningful. A test should reduce inputs with nonzero words above the window whose fold carries past bit `_kw`, and compare against a reference big-integer modulus. It should cover both the `top < length` case and the incoming-carry case.